The proxy tests that call the running web application rely on a hand-written proxy class and a special test service. That service only exists if the web tests project has been built into WebApp/bin. Against a normally deployed application the tests cannot run, and they never exercise the generated proxies the product actually ships. I want the synchronous, asynchronous and server-error tests to call real generated service proxies against real services, using calls that are harmless and give a predictable outcome. The tests should then work against any running instance and check the proxy code that matters.

Right now the test file defines its own TestServiceProxy, derived from PageServiceProxy and pointed at "Test/Web.Tests.TestService.ajax". Three tests use it. One checks that a synchronous Repeat returns "abab". One checks that the asynchronous Repeat calls back with "xxx". The third checks that Fail("库存不足") throws a non-WebException with that exact message and that the asynchronous form reaches the failed handler instead of the success callback. All of this depends on the test service being present in WebApp/bin. The proxy class is also written by hand in the generated style rather than actually generated, so it proves nothing about the real generated proxies.

I'd rather drive real services through the generated proxies in AllaLia.Alipay.Proxy and AllaLia.Bill.Proxy. For the success path I need a call that needs no sign-in, changes no data and returns a known shape. AlipayMicroPayServiceProxy.CheckAlipay with a bill number that cannot exist, "NO-SUCH-BILL", and 11 as the second argument should be that call. It probably answers with an IHashObject carrying a false "result" and an explanatory "msg". I can't assert the message text because it belongs to the service. So I only require it to be non-empty. I read "result" with GetValue<bool>("result", true) so that a missing key counts as a failure and not a pass. The asynchronous test uses the same call with a callback, changes the captured reply from a string to an IHashObject, and checks the same flag.

For the error path I need something that reliably throws on the server. PassVchBillService needs a signed-in session, and this test client never signs in. So calling PassVchBillServiceProxy.CheckVchData with an empty HashObject should come back as a server error, not a transport failure. I'll leave a comment saying that, because otherwise the reason it fails is not obvious.

The error text now comes from the server and is not something I control. Instead of fixing a literal, the synchronous test asserts that the exception is not a WebException and that its message is non-empty. The asynchronous half then asserts that the failed handler gets the same message as the synchronous call threw. This keeps the original point, that both paths report the same server error the same way, without tying the test to wording. The success callback on CheckVchData now takes a result argument, so the lambda changes to match, and the test still asserts it is never called.

One thing to check is that CheckAlipay on an unknown bill really returns a reply and does not throw. If it throws, the success tests would be testing the wrong thing. I also need the 60-second wait and the done event to stay as they are, so a hanging call fails the test and doesn't block it. The rest of the file, including the address setting for HH_WEB_URL and any later tests, stays untouched.

With the hand-written proxy gone, the usings for Carpa.Collections and Carpa.Net are still needed, for HashObject and for the proxy base behaviour, while System.Net still supplies WebException. I add the two AllaLia proxy namespaces. The test project probably needs references to those proxy assemblies, which I'll have to confirm, since no other code file changes.